Dragging the ZKMachineControl window with the left mouse button moves it erratically. It jumps about twice as far as the pointer. The move handler can also shift the window while no button is held. The window should follow the drag distance exactly and stay still when no left-button drag is in progress.

Right now ZKMachineControl_MouseDown adds ZKMachineControl_MouseMove to MouseMove on every left press. The existing comment says the handler is also attached in InitializeComponent, so during a drag it runs twice per move event and the offset from _mouseDownX/_mouseDownY is applied twice. MouseUp detaches only one copy, which leaves the InitializeComponent subscription live. That copy runs on plain hover with no button pressed, and it moves the window by whatever the distance is from the last press point.

I'm keeping the structure and making it idempotent. MouseDown removes the handler before adding it, so exactly one copy is attached during a drag, even if InitializeComponent already attached one. The move handler also returns early unless e.Button is MouseButtons.Left. That guard is what keeps hover movement from dragging the window before the first left press. I could drop the dynamic subscription entirely and rely on the guard alone, but the remove-then-add pattern is harmless and keeps the change small. The MouseUp comment needs updating. A test should check that one left-drag moves the window by the drag delta, not double it, and that moving the pointer with no button held leaves Location unchanged.